On the menu-input template screen, adding a new row on the last empty line and registering it does not work cleanly. The screen can hit the generic system error (ZZM499E) instead of saving. The printed template list also does not show account names such as 事業主貸 or 売上（収入）金額 next to the codes. A row with no debit account code should be rejected with the normal required-field message for 借方科目コード. Registering new rows, rejecting incomplete ones and printing with account names should all work without a system error.

The existing scenario in TemplateScreensTests only rewrites the detail name of row 0, registers it, prints, and checks that F9 restores the standard text. It never adds a new row, never triggers validation, and never looks for account names in the report, so none of the broken paths are covered. Two causes seem likely. After InsertMnnyryk the screen calls InitForm, but _selectRowNo keeps its old value, so the next step can refer to a row index that no longer fits the rebuilt grid. That index needs to go back to 0 before InitForm. The account master read also uses SELECT *, so properties like kari_kmk_mei, kasi_kmk_mei and zeikbn_cd are probably never filled because they are not real columns. That would leave the report without names and could fail wherever those values are needed.

For the data layer, I prefer an overridable SelectColumns on the base D layer, defaulting to "*". The account-table layer can then alias kmk_mei and shhz_kbn under the names the entity expects. Changing SelectList for every table, or adding a special query just for the report, would spread the fix further than needed.

The test needs a small helper that fills the last, empty grid row: it moves the current cell there, sets classification, item, detail, debit and credit codes, and marks the row tag as changed, the same way FillSwkjr does for the journal template. With it, the test registers a complete row (704 / 100) and then a row with an empty debit code. It asserts that the AZM000E message naming 借方科目コード is shown and that the report contains 事業主貸 and 売上（収入）金額. After the form closes, it asserts that ZZM499E never appeared, so a hidden system error would fail the run. The existing restore checks stay last, so the extra rows must not get in the way of F9 bringing back the standard template.